The centerline point command has four problems. Picking something other than a block for either centerline point makes it fail, because it only works with block references. The elevation of each projected centerline point is wrong: it grows with how far the pick sits off the segment, when it should grow with how far along the segment the pick projects from the first point. Pressing Escape at any later prompt in a pass does not stop the pass. It places points with the default values. The temporary segment is also never released. Picks, elevations and cancelling should all behave as a user expects.

Both entity prompts, the first pick and the "Select next point" pick, accept any entity. The code then casts the result to a block reference, so a line or a piece of text leads to a failure instead of a retry. The editor can enforce this itself. I will give both PromptEntityOptions a reject message and allow only the BlockReference class, so a wrong pick is refused at the prompt. Passing true for an exact match also rejects classes derived from BlockReference. I need to check whether users ever pick such derived blocks for these points. If they do, the exact-match flag has to be false.

The elevation bug sits in distBtnPicksOffset. It is currently ptCLOffset.DistanceTo(pt3dOnCurve), which the comments describe as the distance from the pick to its projection on the segment. For a pick beside the segment, that is the perpendicular offset. The centerline point's elevation is elevCLVal1 plus that distance times slope, but slope is defined along the segment between the two picked blocks. The distance therefore has to be the station along pline, and pline.GetDistAtPoint(pt3dOnCurve) gives it. This is correct only if pline starts at the first picked block. That is probably how it is built, but I will check its construction. The projection uses extend set to false, so a pick beyond either end clamps to the end vertex. The distance then ranges from zero to the segment length and never gets extrapolated. The grade branch keeps using the perpendicular distance, distBetPtandCL, which is the right quantity there. I will rewrite the comments so the two distances stop being described as the same measurement, and I will restate the worked example in those terms.

Cancelling is the third issue. After the offset point pick, every prompt (D or G, grade, delta, offset description, CL description) is checked only through StringResult. A cancelled GetString returns empty text, and empty text means "keep the bracketed default". Escape therefore acts like Enter, and the pass goes on to place points. The fix is to check Status right after each of these prompts and break out of the do-while when it is not OK. A break inside these if branches leaves the do loop itself, because no inner loop sits between them. After the break, the code continues as it does when the point prompt ends the loop. I will update the loop comment to say a later prompt can also end it. There are many copies of the description prompts across the G and D branches, and each one needs the same check. Missing one would leave a path where Escape still places points.

One edge case needs a look. In some branches the offset point may already be inserted before the CL description prompt appears. Cancelling at that prompt would then leave the offset point without its partner. Points from earlier completed passes stay as they are, since the transaction is still committed afterwards.

The last item is pline. It looks like a temporary curve that is never added to the database, and nothing disposes of it. I will call Dispose right after the while condition. Both the normal loop exit and every new break end up there, so it runs in all of those cases. Before I commit to that, I should confirm pline is not appended to the database anywhere, because disposing a database-resident object there would be wrong.

A test should pin down these cases. With elevation 100.00 and slope 0.02, an offset pick that projects 10 units along the segment and sits any distance off it should produce a CL elevation of 100.20. A 2 percent grade with the pick 10 units off should give 100.40. A pick beyond an end should clamp to the end elevation. Picking a non-block should show the reject message. Pressing Escape at each later prompt should end the command without placing that pass's CL point.